Numeric boxes on a display ignore the representation set on their channel. Every value comes out in hexadecimal, such as "0x04D2" for 1234, even when the channel is unsigned, signed or binary. A channel with no format and no representation bits should show plain decimal. A signed channel should show a negative number when the sign bit is set. Hex and binary channels should keep their own notation. Users read these values live against the ECU, so a value in the wrong base is easy to misread. Each box should show the ECU's value in its channel's representation.

The displays store a channel's representation as the multiples of 256 that LorneNex.REPRESENTATION_TYPE_HEX_DBNUMBERS uses: 0 unsigned, 256 signed, 512 hex, 768 binary, 1024 text and 1280 hex in the device's byte order. The ECTBlockClass enum, which describes CtrlWinClass.RepresentationAndControlType, numbers the same cases 0 to 5 instead. So any comparison between a stored representation and these members probably only matches by accident. The formatting code then seems to fall through to a hexadecimal default, which explains "0x04D2" on a channel that carries no format at all.

I could translate the stored value at each place that reads it, for example with a table from each multiple of 256 to its member, since dividing by 256 would turn 768 (binary) into ENUM_HEX's 3. That leaves two numbering schemes side by side, and the next reader would likely mix them up again. I'd rather renumber the enum so its members equal what the displays store. Then every existing comparison and Select Case on these members starts to match the stored values without touching those sites. One alias needs care. RAPPRESENTAZIONE_SDECIMALE has to follow ENUM_HEX, which is 1280, rather than DATA_INTEGER. Anything that uses that alias expecting plain decimal needs a look before I commit to it.

The edge cases are in the formatting itself. An unsigned 2-byte value of 40000 must stay 40000 and must not wrap negative. A signed 2-byte 0xFF38 has to come out as -200, so sign extension must use the channel's byte size and not a fixed width. A hex 1-byte channel should pad to two digits, giving "0x5A". The older "0x0064" style for 2-byte values suggests the width already follows the size, but I should confirm that. Binary 0xA5 should read "1010.0101b", with nibbles separated. I also need to check that a channel with no representation bits, stored as 0, lands on unsigned decimal and not on the old hex fallback.

Several existing tests encoded the hex default and will now fail, so they have to change with this. In the control-kind tests the live check on the LED, gauge and memory trio compares the memory box against "0x" plus CInt(text).ToString("X4"). It should compare against the same decimal text that the gauge already uses. The bit-operation box expects "0x0003" for two set flags and should expect "3". The sampling test's 100 and 200 become "100" and "200". The calibration edit of IDLE_SPEED goes from 800 to 900. The memory box rebound through the properties dialog should expect "1234". The monitoring and writing tests carry the same hex strings and need the same treatment, and the comment about hex there is now wrong.

The ENGINE device fixture only has unsigned and signed channels, so hex and binary are never exercised. I'll add a 1-byte "gear" channel with representation 512 on static table entry 7, and a "flags" channel with 768 on entry 8. Both get range 0 to 255, and the fixture's summary comment should mention them.

A new test should put rpm, torque, gear and flags on one window as numeric boxes and point their table entries at distinct addresses. It should write 40000, 0xFF38, 0x5A and 0xA5, reactivate ENGINE, and wait for exactly "40000 -200 0x5A 1010.0101b". That fixes unsigned, signed, hex and binary in one assertion. The adjusted existing tests then cover the decimal default wherever a channel sets nothing.